The crash setup in ControlCrash, like several other scripts, uses throwaway names such as obj and tmp for its loop variable and for the component it attaches. That makes it harder to tell which object is the tagged root and what the new component is. The code should say what each value is, and behavior must stay exactly the same.

ControlCrash finds every object carrying tagName and collects the BoxCollider components in its children. It adds a crashForPart to each trigger collider's GameObject. If an object has no box colliders at all, it adds one to the object itself. The loop variable obj and the local tmp say nothing. In the fallback branch, myObject is set to obj while the component goes on obj.gameObject, and the reader has to stop and check these are the same thing. I rename obj to taggedObject, because it is exactly what FindGameObjectsWithTag returned. I rename tmp to crashScript, which matches how ControlFalling already calls its attached component fallingScript. I leave mp and p alone, since their scope is small.

This is a rename only, so the two branches must keep their current asymmetry. In the trigger branch myObject is the child's GameObject. In the fallback it is the tagged object. Non-trigger colliders still get nothing. An object whose colliders are all non-trigger still gets no script, because the else branch only runs when parts is empty. The same kind of rename goes through ControlFalling, AdRotator, ShopScroll, DT, MenuSwitcher and the others. No test should change. A compile and a quick check that crashForPart still ends up on trigger parts is enough.